Every story chapter test ends with the same three steps: check the saved storyProgress, wait out the closing fade, and confirm the level select loads. These are copied into each test. Folding them into one reusable check would keep the tests short and make the ending behaviour consistent and easy to change.

Each chapter test in StoryTests, Story2Tests and EndingTests ends the same way. It asserts that PlayerPrefs "storyProgress" equals the chapter number. It then runs "wait 10.1" and asserts that the log contains "[level] 1". The ending test is the exception: it waits 5.1 seconds, so its closing fade is probably shorter. I'll add a method on Play that takes the expected progress and an optional fade length defaulting to 10. It waits the fade plus 0.1 and makes the same two assertions. A plain helper keeps the assertion order unchanged.

The wait string has to be built from a float. Formatting it with the invariant culture keeps a comma decimal separator from breaking the "wait" command on some machines. The progress assertion stays before the wait, as it is now. That matters because the progress must already be saved when the last line finishes, not after the fade. Every chapter test, from 1 to 7, switches to the helper, and the ending test passes a fade of 5. The tests should pass exactly as they do today.